The shared base class for our Unity behaviours is called `LanmeLia`, a name that says nothing about its role. It should be renamed to `MHMonoBehaviour`, and every subclass and every static `GetMHModule` call should use the new name. The project must still compile, and no behaviour should change.

Today `LeaderboardNotificationsManager` derives from `LanmeLia` and fetches its module through `LanmeLia.GetMHModule<LeaderboardNotificationsMHModule>()`. If the module is null or not enabled, it sets `feature_enabled` to false. The base class lives in `Jalbelio.Base` and extends `MonoBehaviour`. Its name is unclear, so I am renaming the class and its file to `MHMonoBehaviour`, which matches the `GetMHModule` and `*MHModule` naming. I am not adding an alias subclass, because that would leave two names for one concept.

This is a project-wide rename. Besides this file, it touches `BackButtonManager`, `ShopViewModel`, `MainMenuViewModel` (which uses the fully qualified `Jalbelio.Base.` form), `GameSinglePlayer` and its doc comment, the debug classes, and the test class, which becomes `TestMHMonoBehaviour`. The module lookup and the null/enabled checks stay exactly as they are. I still need to check how Unity scene and prefab references to the moved scripts are kept, probably through the `.meta` GUID. A clean compile plus the existing module-gated behaviour is what to verify.